Every time the right panel layout is applied, the microscope panel is forced open, even if the user collapsed it before switching away. It should open expanded the first time, then keep whatever expanded or collapsed state the user last left it in.

The constructor seeds microscopePanelPreviouslyExpanded with false. The method that configures panelSwitcher then sets MicroscopePanelIsExpanded to true unconditionally, alongside MainControlsAvailable, CanChangeProject, WorkflowPanelAvailable and SitePanelAllowed. That hard assignment probably overrides any remembered state. So collapsing the panel has no lasting effect. The false seed is also misleading, because the panel shows expanded on first use anyway.

I could keep the forced assignment and remove the remembering. But the layout already tracks a previously-expanded flag for both the microscope panel and the main controls, so it is better to let that flag drive the state. I will remove the unconditional assignment and seed microscopePanelPreviouslyExpanded with true, so the first activation still shows the panel expanded. mainControlsPreviouslyExpanded stays false.

I still need to check where the flag is saved when the layout is left and read back when it is applied. Without that, removing the assignment would just leave the panel in whatever state the previous layout set. A test should show the panel expanded on first activation, then collapsed after the user collapses it, switches layouts and returns.